The helper that runs a stored procedure against the master database is named `GetDataFromStoredProcedure2`, and its result is held in `resultTable_2`. Neither name says which database the data comes from. That makes the portal/master merge logic in the child-listing code hard to read and easy to get wrong. Please rename them so the master source is obvious. Behaviour must stay the same.

Right now the child listing calls `GetDataFromStoredProcedure("list_childs", parameters)` for the portal database and `GetDataFromStoredProcedure2` with the same arguments for the master database. It then loops over both tables into one dictionary keyed by id. A master row with the same id replaces the portal entry. The comments explain the order, but the "2" suffix hides which call hits which database, so a reader has to open the method body to find out. I'll rename the method to `GetDataFromMasterStoredProcedure` and the local to `masterResultTable`. I'm leaving the portal-side method and `resultTable` alone, because renaming both would widen the change for little gain.

This is purely a rename. The signature, the parameters and the portal-then-master order stay the same. The method is public, so other controls or pages probably call `GetDataFromStoredProcedure2` too. I need to search the project and update every caller, or the build breaks. A regression check should confirm that the merged tree output is unchanged, including that master rows still replace portal rows with the same id.